The validation code in this namespace uses several different spellings for the same result and check-type values. Some files return isOk, HasError and HasWarning, others return Correct, Critical, Suspended, NoError, Err or Warn. INN checks pass a mix of check types, such as PPDGR_1, INNFL, flag combinations and Cyrillic-named members. Each validator should report results through one consistent set of values, Ok, Warning and Error, and should ask for the INN check by person kind, individual or legal entity. That way the code builds against a single definition and the results mean the same thing everywhere.

In this file, the taxpayer-number validator starts its result at ValidateRes.isOk. It calls BasicChecks.CheckINN with CheckInnTypeEnum.PPDGR_1 and, on codes 7, 3 or 4, sets HasError, records it through SetValidateRes and stops validation. The under-fourteen age path returns HasWarning and leaves validation running. The document-date validator returns HasError when the issue date is before the birth date, and also when the gap is under fourteen years for document kinds other than 3 and 10. Otherwise it returns isOk. Other validators in the same namespace use Correct, Critical, Suspended, NoError, Err and Warn for what are really the same three outcomes. The check types vary just as much. The cause is that no single vocabulary exists, so these files cannot all compile against one ValidateRes and one CheckInnTypeEnum.

I am aligning everything on Ok, Warning and Error, and on FInn and UInn for the INN check type. This file uses FInn because the field holds a natural person's number. Sibling validators move to FInn for individuals and OGRNIP, and to UInn for legal entities and OGRN. I considered keeping the old names as aliases, but that would leave the confusion in place. I map by meaning instead. Critical and Suspended become Error because they block the form, and HasWarning becomes Warning. This keeps the under-fourteen case non-blocking, and its stopValidate and message handling stay untouched. The reported codes 7, 3 and 4 and the Russian message texts are unchanged.

Other files that still use the old member names, or the old CsrValidate base-class namespace, have to move too. I still need to confirm that BasicChecks treats FInn the same way PPDGR_1 did for this field, so that codes 7, 3 and 4 still come back for the same inputs. A test should pin down that a bad individual INN in this mode returns Error and stops validation. An under-fourteen age should return Warning, an issue date before the birth date should return Error, and kinds 3 and 10 should be exempt from the fourteen-year gap.